Once a Qiniu upload is cancelled, every later Upload on the same cloud object is cancelled right away. That breaks resuming a large upload from its saved offset after a cancel. Each new Upload call should start uncancelled so it can resume and finish.

In the Qiniu cloud class, CancelUpload sets uploadCancelStatus to true. The SDK reads that flag through the cancel callback, and nothing ever sets it back to false. Once one upload has been cancelled, the flag stays true on that instance. Any later Upload call, including one given the resume info from GetUploadResumeOffset, is probably cancelled at the first check. So the documented resume flow can't work on the same object.

The simplest fix is to clear uploadCancelStatus at the start of Upload, before resumeUploader.uploadFile runs. I don't want to reset it in the completion callback, because a cancel that arrives between uploads would then be lost or come too early. Clearing it per call matches the intent that a cancel applies to the upload in progress. I'll also update the comment on CancelUpload so it says Upload clears the flag. A test should cancel a large upload from the progress callback and check that Upload returns false. It should then check that the resume offset is kept, that a second Upload with that resume info succeeds and only reports the offsets after the resume point, and that the downloaded bytes match the source.